When the 委托代征 (entrusted collection) report is submitted, the payload sent should be exactly the report text the packer produced. It should not be a copy rebuilt from a parsed XML document. The filed declaration must match what was packed, and today that match is not guaranteed.

In the `SJJZ.SB.sbSubmit.Tywtdz` branch, the code loads the string from `SB_PackData_WTDZ().GetBwData(EnumMonthSeasonYear.month)` straight into an `XmlDocument`. It reads `skssqq`, `skssqz` and `zsxmDm` from that document for `DsParm` and `declaredZsxm`. It then compresses `wtdz.InnerXml` for `Submit_Request`. That sends the document's re-serialization, not the packer's output. `XmlDocument` probably normalizes things such as whitespace, empty elements or quoting, so what is submitted can differ from what was built.

The fix is to keep the packed string in a local, use it to fill the document for reading the three fields, and compress that same string for the submit. I prefer this over setting `PreserveWhitespace` or tuning the writer, because it removes the round trip completely instead of trying to make it lossless. The parse still happens, so a malformed report still fails before anything is sent. The other `strSBType` branch still needs a look for the same pattern. A test should capture the argument passed to `SB_CompressStr.Compress` and assert that it equals the `GetBwData` output exactly. It should also assert that the period dates and `zsxmDm` are still read as before.